In a single-player game, whether a piece can be dragged during placement should depend on one rule: pieces with a preselected position stay fixed. The AI's fleet and the black holes are placed before the player starts, so they should count as preselected. The human player should also appear under their own account name rather than a "Commander" fallback.

When the game is set up, the AI places its entities through AILogic.PlaceBoardEntities. Those entities have a position, but their preselectedPosition is never set. The only thing stopping the player from dragging them in Placement mode is the ownership test in InputManager. I want to drop that test so the rule becomes "preselectedPosition == null". That lets any preselected piece, including the player's own, stay locked without a second special case. For this to work, every entity that Player.me does not own must be marked. So right after the AI places its pieces, and before GameRender.instance.Init and UpdatePlacementBoardEntityQuantities, I copy each such entity's position into preselectedPosition. This covers black holes as well as the AI's ships.

For the player's name, I take DoomstarUser.me.name as it is. I still need to check whether an empty name can reach this point, because the greeting would then read oddly. The GameTests greeting assertion should build its expected text from Player.me.name instead of the literal "Commander". Tests should also confirm that AI pieces end up with a preselected position equal to their position, and that the player's pieces keep a null position.